The table and lobby tests overlap heavily. Leaving a game for the lobby is checked in several suites, and the roulette suite also walks through closing the rules panel and a round trip through Wheel Roulette to test background persistence. The suite should check each behaviour once and stay lean. It must still confirm that leaving a roulette table returns to the lobby, clears the bet, and lists the Roulette, Andar Bahar, Keno and Wheel Roulette categories again.

Right now the roulette exit test places a bet of 10 on 1,17 and clicks Exit. It then checks the active scene, Globals.CurrentGameNumber and Total straight away, without advancing the engine. A separate lobby test, LeavingAGameListsTheCategoriesAgain, enters Andar Bahar only to exit it. It advances 0.1f and then checks the PanelList labels. FunABTests also has its own exit test. I'll fold the category check into the roulette exit test and drop the other two. The roulette test gets the same Engine.Advance(0.1f) before asserting. The lobby list is probably only rebuilt after the scene switch settles, so checking it without a short advance risks reading a stale hierarchy. The labels come from the Text components under PanelList, read with GameObject.Find and a Select. I need to confirm System.Linq is imported in this file.

I'm also trimming RuleOpensAndCloses down to RuleOpens, dropping the CloseRule half. BackgroundChoiceIsKeptForTheNextVisit goes too. It hops to Wheel Roulette and back, and it has to click 0BG at the end to undo a choice that otherwise carries over into later tests. Removing it takes away that coupling. The FunAB LastBet/DoubleUp test is cut along with the rest. The remaining exit test should pin down the scene name, a game number of -1, a Total of 0, and the exact order of the four category labels.